The wrappers for the invite flatbuffer types call `il2cpp_runtime_invoke` and pass its exception slot by `ref`. That slot is meant to be an out-only result: native code fills it, and callers only read it afterwards. The `ref` form doesn't match that contract, and every caller must pre-initialize the slot for no reason. I want these call sites, and the matching ones in the sibling request and response types, to pass the exception slot as an output. Native failures, such as starting a table while another is open, must still surface as managed exceptions.

In `StartGetInviteGiftsRequest`, the builder pointer goes into a one-slot stackalloc argument array and the method info is invoked with a zero target because the method is static. The exception slot `intPtr` is passed by `ref`, and `RaiseExceptionIfNecessary(intPtr)` runs right after. `EndGetInviteGiftsRequest` follows the same shape. It wraps the returned pointer `intPtr2` directly in an `Offset<GetInviteGiftsRequest>`. The native entry point probably always writes the exception slot and never reads it, so `out` describes the parameter accurately. The binding's declaration probably takes `out` already or is moving to it, and until every caller agrees the call sites won't compile.

I'm changing only the argument modifier, from `ref intPtr` to `out intPtr`. I'm not keeping a `ref` overload next to an `out` one. C# can't overload on `ref` versus `out` alone, and two entry points with the same meaning would just drift apart. Going through a helper that hides the slot would be out of step with how every other wrapper here calls the runtime, so I'm sticking with the direct call.

Definite assignment is the main edge case. With `out`, the compiler treats `intPtr` as assigned after the call, and the read in `RaiseExceptionIfNecessary` comes after it, so that is fine. The `default(IntPtr)` initialization in these methods becomes redundant but does no harm, so I'm leaving it. The argument array, the zero target and the way the return pointer becomes an offset all stay exactly as they are. The same edit is needed in `GetInviteStatusRequest` and `CreateInviteLinkRequest`, including `CreateRewardsVector`, which unboxes its result. It is also needed in the `Link` and `InviteGiftsLength` getters, which pass the unboxed `this` as target, and in `GetChangeUsernameInfoRequest`, where the slot is named `obj`. Other callers in the project probably need the same treatment, and I still need to search for any remaining `ref` uses.

Tests should check two things. First, the project builds against the `out` signature. Second, behaviour is unchanged: a normal start/end sequence returns a valid offset, and calling start while another table is open still raises a managed exception through `RaiseExceptionIfNecessary`.